The screen code no longer builds against the current screen and service APIs. One spot is a level screen that spawns balls across the middle: it reaches the content manager through a `Game` property the screen no longer offers. The screens need to build and load their content through the accessors that exist now.

When a ball spawns, this screen mirrors the spawn offset through the center and rotates it by a random angle up to Pi/4. It then builds a `TaptitudeCircleSprite` from `Game.Content`. The screen base class probably no longer exposes `Game` directly. The game instance is reachable through `ScreenManager.Game`, which other screens already use for platform and sound services. So I'll pass `ScreenManager.Game.Content` instead, and nothing else about the sprite changes: its random color from `CircleColors`, its stroke color and the end-point math stay as they are.

The same rename applies to the waypoint and safezone sprite constructions in sibling screens. Other sibling screens are also moving service lookups to `ServiceCache<T>.Get`, screen sizes to `TaptitudeConstants`, and platform feature and exit-request names to their new values. The rest of the project still needs checking for leftover `Game.Content` uses. A test should confirm that the level loads and spawns circle sprites with their textures resolved through the screen manager's game content.